Two SNMP tests each build their own manager and agent network namespaces with copied `ip` commands, and the copies have drifted. This test brings up loopback only in the manager namespace. The broadcast test brings it up only in the agent namespace. I want one shared setup, parameterised by subnet, so both tests get the same consistent network and later tests can reuse it.

Today this test creates the two namespaces and joins them with a veth pair named brxp0/brxp1 on 10.213.8.0/24. It brings both ends up, sets loopback up only in the manager, and adds a default route through brxp0. The broadcast test in the other file does the same on 10.213.7.0/24 with brx0/brx1, but sets loopback up only in the agents namespace. It also keeps the only comment explaining why the default route exists: snmpd answers 255.255.255.255 but cannot answer the subnet broadcast from that address. The drift comes from copying.

I'll move the setup into an internal static MakeNamespaces(manager, agents, net) next to Ip in the other test class. It builds the prefix and a link name "brx" + net with "m"/"a" suffixes. It brings loopback up in both namespaces and carries the route explanation in its doc comment. Here the call becomes MakeNamespaces(Manager, Agents, 8), so snmpd's rocommunity 10.213.8.0/24 still matches. The names per subnet stay short enough for the interface name limit. Any teardown or assertion that still names brxp0 or brxp1 needs a look. Both tests should keep passing with this setup.